The storage code in this file has two bits of noise that make it harder to read than it should be. Every place that wraps a FileStream in a StreamWriter or StreamReader casts it to Stream first, even though FileStream already is a Stream. The two LANDELOR constructors take parameters named `i` and `d`, which give no hint of their meaning. The wanted outcome is a tidier file with exactly the same behaviour. File formats and the lower-casing of ids must stay as they are.

Today the directory save, the alert save and AlertDB.Load each build their writer or reader with an explicit `(Stream)fs` cast. FileStream derives from Stream, so the cast is an upcast the compiler would apply anyway. Dropping it picks the same constructor overload and changes nothing at runtime. The two LANDELOR constructors take `i` and `d` and assign them to `this.id` and `this.disp`. I want the parameters named `id` and `disp`, matching the fields they fill. This fits the wider naming and cast cleanup going on elsewhere in Viewer, such as the renamed RSA provider and event-handler fields.

The rename needs care. Inside the constructors the parameters now shadow the fields, so each assignment has to keep its explicit `this.` on the left. Otherwise a line like `id = id.ToLower()` would just reassign the parameter and leave the field null. The existing code already writes `this.id` and `this.disp`, so I only change the right-hand sides. The ToLower call must stay, because the comment notes that the Hashtable is case-sensitive and lookups rely on lower-case ids. Callers pass these arguments by position, probably everywhere, so renaming the parameters should not break them. Still, I should search for any named-argument calls.

No behaviour should change, so no new test is needed beyond the existing ones. A round-trip check is still worthwhile: save a directory and an alert, reload them, and confirm the ids come back lower-cased and the display names come back unchanged.